Some dialog code wants to say, by name, whether a button's tap closes the dialog (`close`) and to add a button that starts out disabled (`forceDisable`). AddButton accepts neither, so those calls fail. It should accept both and still honour existing positional calls.

AddButton already handles both ideas through in_shouldHide and in_isBlock, but they sit deep in a long positional list, so callers can't name them the way they are written. I'll add `bool? close = null` and `bool forceDisable = false` at the end of the list so no existing positional call shifts. At the top of the method I'll map them onto the old parameters. `close` only overrides in_shouldHide when it has a value, and it wins over a positional value. `forceDisable` can only turn blocking on, never clear a block. I'm not renaming in_shouldHide, because that would break every current caller that names it.

The inventory cancel buttons pass false and true straight after the label, so they need an explicit null for the action. Tests should check:
- Default still hides on tap.
- `close: false` keeps the dialog open.
- `forceDisable` blocks the button.
- in_isBlock true stays blocked when `forceDisable` is false.